A lookup-style expression that matches rows by comparing a search value against a match value returns nothing when both values are numeric but of different types, such as an Int32 and a Decimal. Numerically equal values should count as a match whatever their numeric types, so that reports return the expected rows.

Right now the loop adds the evaluated return expression only when both values are non-null and searchValue.Equals(matchValue) is true. Object.Equals on boxed numbers needs the runtime types to match, so a boxed Int32 5 and a Decimal 5m compare unequal. Values coming from a dataset field and from a literal or parameter often differ in numeric type, so real matches get dropped. I'll keep Equals as the fast first check so strings, dates and same-typed values behave as before. Only when both TypeCodes fall in the numeric range from SByte through Decimal do I fall back to a numeric comparison. Any other type pair still returns false, so a numeric string never matches a number.

I compare through Convert.ToDecimal because it is exact for all the integer types. Single or Double values outside decimal's range throw OverflowException, and in that case I compare as double instead. NaN will then equal only a NaN of the same type, which I think is acceptable. Tests should cover Int32 against Decimal, Int64 against Double, a huge double, and a string against an int staying unmatched.